Watching a video while previewing only a top also clears an unrelated padlock in the dress selection screen and records a stray "b0" unlock. The video should unlock the previewed top alone, plus the bottom only when one was actually previewed.

In the rewarded-video branch of Dress_selection, the code saves "s" + Set_Tid and "b" + Set_Bid unconditionally. It then hides All_locks[Set_Tid - 1] and All_locks[Set_Bid + 3]. When the player previews only a top, Set_Bid is probably still 0. So the code writes a meaningless "b0" key to PlayerPrefs and deactivates All_locks[3]. That slot is reached by index arithmetic, not because any bottom was chosen, so a lock the player never paid for disappears.

I'll guard both the bottom save and the bottom lock with Set_Bid != 0. The top save and top lock stay unconditional, and so does the rest of the branch (Select, Select_default, watch_vid_btn). I won't clamp or offset the index instead, because 0 means "no bottom" here and should simply skip the bottom side. Other places that read Set_Bid may need a look for the same assumption. The test should extend the top-only video case: it asserts that All_locks[3] stays active and that "b0" reads 0, alongside the existing checks on the top lock, "s3" and unlockLevel.